In the shell, the company application layer's services cannot be resolved. Nothing registers where the company data comes from, and nothing registers the source of the print header. Resolving ICompanyDataService, which reads and changes the company's data by periods, should succeed from the shell's container so the company module and printing work.

The shell bootstrapper registers its shared services through the Single helper, which is probably a container-controlled singleton. Among them are the message service, the feature switches, the notifications service and the BAS update subscription. The company data repository has none. It reads the periods from the core and stores them in SSCommon.STCompanyData, and it raises CompanyDataChanged after a store. The print-context data source has no registration either. So anything that depends on them, such as the company data service, cannot be built by the container. I'm registering ICompanyDataRepository as a singleton, because its CompanyDataChanged event has to reach every listener, and separate instances would each carry their own event. The print-context adapter gets a plain RegisterType, since it probably holds no state of its own. Whether the adapter's dependencies all resolve still needs a look.

A test should run a headless bootstrapper and resolve ICompanyDataService as CompanyDataService. It should also check that reads and ModifyCompanyData against a machine with no SQL Server surface a SqlException somewhere in the exception chain, and that CompanyDataChanged does not fire when the store fails.